In the handlers for the [領域設定] and [オフセット] popup menus, each loop over the selected column range copies its loop counter into a local `idx` that does nothing else. This extra alias makes the code harder to read and suggests it has some purpose. The loops should read plainly while keeping the same behaviour. Both the byte-table and the 16-bit-table editors should be covered.

Today both the range-set case and the offset case loop `i` from `dataTbl.SelBlockCol` to `dataTbl.SelBlockCol2`. On each pass they assign `int idx = i` and then use `idx` for every `trackBar` read and write. `idx` is never changed and never captured by a lambda or closure, so it is only a second name for `i`. A reader may spend time looking for a reason, such as closure capture, that does not exist here. I'll index `trackBar` with `i` directly. I could instead give `idx` a more meaningful name, but that keeps a variable that carries nothing, so dropping it is cleaner.

The behaviour must stay the same. The range case still writes `value` only when it differs. The offset case still takes the raw `trackBar` value, converts it with `Hex2Phy` after the byte cast, adds the offset scaled by `m_fLsb`, converts back, and applies the signed reinterpretation. The sibling editor using `ComTp2_2Info` has the identical pattern with a `ushort` cast and `short` reinterpretation, so I'll clean it up the same way. A test should confirm that applying both menus across a multi-column selection, including its first and last column, gives slider values unchanged from before.